In the plan client code, the methods that look up an ID in the selection lists (making bills, fixes, IPP and stoves) hold each list entry in a local called `tmpString`. The name says nothing about what the value is, so these near-identical loops are harder to read and review than they should be. Each entry should be held in a variable whose name says it is the ID of a selected item, used the same way in all four loops. Behaviour must stay exactly as it is.

Each of these methods walks one selection list: `m_SelectMakingBillList`, `m_SelectFixList`, `m_SelectIppList` or `m_SelectStoveList`. It casts each entry to a string and compares it with `strID` using `CompareTo`. On a match it sets `isFound`, and in several of the methods it also removes the entry with `RemoveAt(i)`. The first two loops skip null entries. The entry lives in `tmpString`, which only says it is a temporary string. A reader has to infer that it is the ID of a selected item being matched against `strID`.

I'll rename it to `strSelectedID` in all four loops. That follows the `str` prefix already used by `strID`, and it makes each comparison read as "selected ID versus requested ID". The loops look similar enough to suggest pulling them into one shared helper. They do differ, though: only some skip nulls, and not all of them remove on a match. A common helper would either change what some of them do or need options for these differences. That is more than a naming cleanup should take on, so I'm keeping this to a pure rename inside each loop body.

Since nothing but the identifier changes, the risks are mechanical. I need to make sure every use of `tmpString` in these scopes is renamed, including the null checks. I also need to confirm that `strSelectedID` doesn't clash with another local or field in those methods, which still needs a look. Any test should pin down that matching and removing IDs in each list works exactly as before, with null entries still skipped where they are now.